The print history screen has two problems. First, it fails to list a month's history when that month holds a print run that had no target school level. Those runs should show the same "none" placeholder that is already used for a missing unique code. Second, picking a different month in the month picker does nothing. Changing the month should reload the history list for the month chosen.

While frmPrintHistory fills the list, it calls schoolLevelItem.getSchoolLevelName with oPrint.TargetSchLvl.SchCode and .Level and never checks TargetSchLvl first. A run saved with no target level is stored as 0 and reads back with TargetSchLvl set to Nothing. The dereference then throws and the listing breaks. I'll check TargetSchLvl for Nothing and, in that case, add DATA_NONE. The TargetUnqCode column just below already does the same thing for an empty string, so the columns stay consistent. I could instead hand back a placeholder level object from the reader, but that would hide the real "no target" state from other callers. The class name column takes TargetClassName straight through, and I probably need to look at whether it can be Nothing as well.

Nothing responds to dtpMonth changing its value. I'll add a ValueChanged handler that calls refreshList, with the same et7Exception / generic Exception handling the other handlers use, including the message 52 "エラーが発生しました。". One thing to look at is whether ValueChanged fires while the form is loading, before the list is ready. Tests should confirm that a history row with a target level of 0 shows DATA_NONE, and that changing the month reloads the list.